The test suite checks that turning a horizontal pipe vertical changes its inlet and outlet heights. It never checks that raising a horizontal pipe moves the elements at both of its ends with it. That behaviour should be covered so a regression in it gets caught.

HorizontalPipeTurnedVerticalDropsByItsRun takes element 3 of the project's BuildArrOfAllElements as a cPipe, switches eOrientation to eVertical, and asserts rHeight_In of 30 and rHeight_Out of 10. Nothing exercises rHeight_Diff_GUI on a horizontal pipe. That setter should lift the neighbours too: the elbow before the pipe (element 2) on its inlet side and the junction after it (element 4) on its outlet side. I keep the array in a local so I can reach those neighbours by index. A separate test would need the same model setup again, so I fold the check into this one.

In the test, I set rHeight_Diff_GUI to 5 and expect rHeight_Out of 15 on the cJunction and rHeight_In of 15 on the cElbow. I probably need to check those index and type assumptions against the model fixture. Then I set the value back to -5 before the orientation change. I am assuming that undoes the shift, so the existing 30/10 assertions hold, but I still need to confirm that rHeight_Diff_GUI applies a relative change and not an absolute one.